Restoring a backup gives the first restored list an id of 0. Elsewhere 0 means a list that has not been stored yet, so the first list and the studies linked to it can be handled wrongly after a restore. Restored list ids should start at 1 and not clash with that marker.

When restoring, the loop over dataDocument.lists builds each DrawingList with LIST_ID set to indexProgress. The ids written in the backup are ignored, so the first list gets 0, the second 1, and so on. The studies from the backup are then linked through drawingList.LIST_ID. The trouble is that 0 also marks a list not yet stored. Whatever checks for that value probably treats the first restored list as unsaved, and its studies go with it.

The smallest fix is to use indexProgress + 1. The order stays positional, and no id collides with the marker. I'd rather not trust the backup's own ids, since the restore deliberately ignores them. I'll reword the comment to say that ids start at 1 and what 0 means. I still need to check whether InsertDrawingLists, or any code that counts lists, assumes ids start at 0. A test should restore a backup with several lists and check two things: that the first list gets id 1, and that each list's studies stay attached to the right list.